When a user clicks on a change-detection layer, the metadata lookup always calls one fixed production host for the vector service, whatever environment the user signed in to. Anyone working against another environment gets results from the wrong server, or none. The lookup should go to the same base address the login uses. The module class has also grown into one file holding the singleton, the shared control references, the map group-layer helpers, the login flag and the event tokens. It should be split so that startup and login state can be checked on their own, with behaviour unchanged.

Today `Callpcmapi` builds its WFS GetFeature request from a hard-coded scheme and host, followed by the change-detection path, the `layer_{pcmlayer}` type name, EPSG:3857, the stream token from `LogInWindowViewModel.ApiStreamToken`, and a CQL INTERSECTS filter on `change_area_polygon_3857`. The token is already taken from the login view model, but the host is not. The key and the server can therefore disagree: a key issued by one environment gets sent to another. The fix is to build the request from `LogInWindowViewModel.BaseURL`, so the host comes from the same place as the token. The rest of the query string stays as it is, including the comma-to-period replacement on the projected coordinates. I still need to check that `BaseURL` carries no trailing slash, since the path I append starts with one.

The second part is structural. `Module1` currently mixes the module's own lifecycle work with many shared members. These are the `Current` singleton looked up through `FrameworkApplication.FindModule("MelroNor_Module")`, and the registered control references `Image_ComboBox`, `Image_Type_ComboBox`, `Vivid_cc_vm`, `Check_Box_Acomp`, `Check_Box_Hd` and `PCM_cc_vm`. They also include the WMTS connection helper, `CreateGroupLayer` and `CreateInnerGroupLayer`, the static `LoggedIn` flag, and the three `SubscriptionToken` fields. I plan to make the class `partial` and move those members into a separate part. This file keeps the API-calling code such as `Callpcmapi`.

A partial class fits better than a new helper or state class, because every caller reaches these members as `Module1.X`. The new Vivid view model calls `Module1.CreateGroupLayer` and sets `Module1.Current.Vivid_cc_vm`. The PCM view model sets `PCM_cc_vm`. The login code reads and writes `LoggedIn`. If I moved them to another type, every one of those call sites would need editing for no functional gain. Splitting by file keeps the names and static-ness exactly as they are. This file no longer needs the `ArcGIS.Desktop.Layouts` and `Geojson` usings, so they go. I should confirm that nothing left here still depends on them.

The members I move must keep their behaviour. `CreateGroupLayer` still returns null for a null name and otherwise inserts a visible, expanded group at index 0 of the active map. `CreateInnerGroupLayer` does the same inside a parent group. The connection helper leaves `HideUserProperty` false. `Current` still resolves lazily and caches its result. Each view model assigns itself to its slot in its constructor, so the most recently built panel is the one the module holds. Logout probably relies on that to call `Refresh`, and the move must not change it. The subscription tokens stay public statics so the subscribe and unsubscribe code elsewhere keeps compiling.

Beyond this file, the moved members need to exist in another part of `Module1` inside the same namespace. The project file may need that new source file included. `LogInWindowViewModel` must expose `BaseURL` and the static login toggle that the tests use. The PCM and Vivid view models are being rewritten alongside this work, and they rely on the group-layer helper and the registration properties keeping their current shape.

A test should pin down startup as the host performs it from Config.daml. First, `FindModule("MelroNor_Module")` returns a `Module1`, and it is the same instance as `Module1.Current`. Second, switching the login state on sets the `MelroNor_LogInWindow` button caption to "Logout" and `Module1.LoggedIn` to true. Switching it off sets the caption back to "Login" and the flag to false. These are static values shared across tests, so parallel test runs should be disabled. It would also be worth asserting that the change-detection request URL begins with the configured base address rather than a fixed host.